The HTML-handling helpers fail on ordinary input. Getting a suffix from a file name that has no dot throws instead of returning an empty extension. Saving pasted images to PNG leaves the bitmap undisposed, so GDI handles leak over repeated conversions. Both should behave cleanly.

GetSuffix passes fileUpload.LastIndexOf('.') straight into Substring. When the name has no dot, that index is -1 and Substring throws ArgumentOutOfRangeException, so any name without an extension crashes the caller. I'll return an empty string when the index is negative, which matches the fix going into the matching GetSuffix in the Aspose Word helper. I am not checking for a null argument, so null still throws as it does now. A test should assert that a dotless name yields "" and that "a.b.png" still yields ".png" from the last dot.

In the image path, a System.Drawing.Bitmap is built from the MemoryStream and saved as PNG, but it is never disposed. The stream gets closed, yet the GDI+ handle stays held until finalization. I'll dispose bmp right after the save and before closing ms, because the Bitmap may still read from its source stream until it is disposed. A using block would also guard the exception path. For now an explicit Dispose next to the existing manual ms.Close and ms.Dispose keeps the change small.